Two UI test files, CoreVoucherTests and GridJobsTests, each carry their own copy of the same block: a timer that keeps closing any open message box, standing in for the user pressing Esc. The copies can drift apart. I want one shared helper that any test can wrap around a block of work.

Today CoreVoucherTests.Run and GridJobsTests.SaveClosingErrorBoxes each build the same thing. It is a System.Windows.Forms.Timer set to a 100 ms interval. On every tick it looks through Application.OpenForms for visible forms whose type is declared inside MessageBox and closes them, and the timer stays running while the body executes. I put that once on TestDatabase as a shared Sub, ClosingMessageBoxes, which takes an Action. TestDatabase already holds shared test helpers, so it is a reasonable home.

I choose an Action over a Func(Of T) so the helper stays simple. GridJobsTests needs the Boolean from Save, so it captures that result in a local variable inside the lambda and returns it afterwards. The Using block still disposes the timer even if the body throws. The helper keeps the same filter and interval as the copies it replaces, so behaviour does not change, and the existing tests cover it. The timer only ticks if the message loop keeps pumping while the body runs. That holds only because modal boxes pump messages, which is how the copies already worked.